Moving bodies can end a simulation frame past a stage wall instead of stopping at it, so a hero walking into the left or right stage limit can leave the play area. Wanted: a body that runs into a wall during a frame ends that frame just short of it, and both the body and the wall get the usual contact notification, so wall-reacting scripts such as the limits fire reliably.

Today the frame loop calls Engine.Step and then only RestOnFloor and WaterContacts. Nothing checks what a body crossed on its way to its new position. A thin collider such as a 4-wide limit can be jumped over in one step, and no wall contact is reported. My fix is to record the position of every active Rigidbody2D before the step. After the step I raycast from the old position to the new one against the wall layer only. On a hit I put the body back along its direction of travel, 0.5 short of the hit point. I then call Contact both ways, with relative velocity -velocity and opposite normals. A sweep like this catches crossings that an overlap test at the end position would miss.

For edge cases, I skip bodies that were destroyed or deactivated during the step, and bodies that did not move. I also skip hits at distance zero, which means the body started inside or touching the wall; moving it back would only pin it there. The limits in the scene setup must be put on WallLayer for this to apply to them. The standalone test wall goes, and heroes get a collider size. A test should move a body across a limit in one frame and check three things. The body stops 0.5 short of the hit point. Both objects receive a contact with mirrored normals. A body already touching the wall is left where it is.